Several helper classes in Program carry short, meaningless names such as fz, ga, gb, gc, gd, gf, gh and gi, and singletons are reached through fields like atr. Someone reading the activity-find handler, the reanalysis task starters, log flushing or the exit path cannot tell what each helper does without opening its definition. Please give these helpers names that say what they do, and make singleton access read the same way everywhere, so the code can be reviewed and maintained. Behaviour must stay exactly the same: this is a readability clean-up, not a functional change.

The code works, but its intent is hidden. When an activity is found, the handler takes the geometry node id through fz.atr.Invoke, finds the Gantt bar with ga (activity id plus its WBS node from activityWbsNodes), falls back to gb (activity id only), then runs gc with the model, new dataset, structure, vertex id and bar id. reanalyseWithTargetAsync and reanalyseWithNearCriticalMaxAsync build their Progress reporters from gd and gf. flushLogsAsync runs gh, and AwaitPendingSaves continues through gi, either right away when the awaiter is already complete or as the Await continuation. None of these names tells me anything.

This is purely a naming problem. I am giving each helper a name for its role: ActivityGeometryNodeId for the geometry-to-node function, IsActivityBarInWbsNode and IsActivityBar for the two bar predicates, FocusFoundActivity for the action that brings the found activity into view, ShowTargetReanalysisProgress and ShowNearCriticalReanalysisProgress for the two progress callbacks, FlushLogsJob for the flush work, and AfterPendingSavesAwaited for the continuation after the saves. For the stateless function I am replacing the odd static field with a conventional Instance singleton. That matches what the neighbouring code is getting, for example SimulationMaxActivityFloat.Instance and FlushLogsCompletedMsg.Instance.

One option the code suggests is to replace these closure classes with inline lambdas, since most of them only capture a few values. I am not doing that here. The surrounding code consistently uses FSharpFunc subclasses with captured fields, and TaskBuilder.Step.NewAwait expects a continuation object of that shape. Changing the mechanism would widen the change and risk small behavioural differences, for example in allocation or how the ?? fallback between the two TryFindIndex calls works. A pure rename keeps every call site and argument order the same.

Edge cases are mostly about consistency. gi is built in two places in AwaitPendingSaves, and both must use the same new name, or the synchronous and asynchronous paths would diverge. Some of these types are probably partial classes with members in more than one place, so every partial declaration and constructor has to be renamed together. I should also check whether anything finds these types by name at run time through reflection, logging of type names or serialization. I don't expect it, but it still needs a look.

Other files need the same treatment at the same time. The class definitions for these helpers live elsewhere in Program and have to be renamed along with their constructors. The update dispatcher already refers to similarly cryptic siblings such as fe, ff, fg, fh, fi, fj and fl. Renaming those in the same pass (NextAnnotationPageUpdate, GoToNetworkActivityUpdate, FlushLogsAsync and so on) keeps the naming style consistent, instead of leaving half the helpers readable. Local variables with unclear names, such as bqv for the selected timeline node, should get real names too.

Since behaviour must not change, the first check is that the project still compiles. Beyond that, tests should pin down the behaviour that these renamed helpers drive. Finding an activity that has geometry should set vertexId. Bar lookup should prefer the bar in the activity's WBS node and fall back to any bar for that activity, giving ValueNone when neither exists. The focus action should still run with the updated dataset. Both reanalysis paths should still report progress to the model, flushing logs should still produce FlushLogsCompleted, and Exit should still wait for both save debouncers whether or not they have already finished.